The GUI app and the copy-table worker each carry an identical private routine that turns an exception into report text. The two copies can drift apart. Both sides should build error reports from one shared implementation, so a report reads the same whichever process sends it.

In the app class, sendError calls a static getErrAsText. That routine writes "message", the exception message, "stack trace" and the stack trace, then recurses into the InnerException when one exists. For an ApiException, sendError then prefixes the result with "code: " and the ErrorCode. The worker's SendError calls a line-for-line copy of the same routine. I am moving that routine into a public static class in cymetix.Data.Common, which both projects can reference. I am not copying it into a per-app helper, because a second copy is exactly what lets the text drift.

In the app file, the using for cymetix.Data.Common replaces System.Text, since StringBuilder is no longer used there. The ApiException prefix stays in each caller because the two callers check different ApiException types. Both projects probably need a reference to the common assembly, so that still needs a look. A test should check the text of a nested exception: each level's message and stack trace in outer-to-inner order, and a null StackTrace on a thrown-never exception giving an empty line.